AnnouncementManagementControllerGenerated is spread over several files. Most declare it as a plain, non-partial abstract class and repeat the same members, so the project does not build. The class should compile as one type, with each member declared exactly once and the area and controller names unchanged.

Right now this file declares AnnouncementManagementControllerGenerated as a plain abstract class. It defines its own AREA_NAME "TenderingSupport", the _txtAllWords2Search, _selState and _btnGoButton fields, and AreaName and ControllerName overrides that return "TenderingSupport" and "AnnouncementManagement". Sibling files do the same. They repeat AREA_NAME, _selState, _selType, the date boxes and the overrides, and one of them already marks the class partial. C# rejects a type defined several times over, and it also rejects duplicate members across partial parts. So every part has to become partial, and the repeated members need a single home.

In this file I mark the class partial and drop its copies of the constant, the fields and both overrides. I keep InitializeStateElement, since it still uses _selState. Two sibling parts still declare AreaName and ControllerName, which would clash with each other, so I need to check that only one declaration survives. I also need to check that AREA_NAME and every removed field are still declared once somewhere. A test should confirm that the project builds, that AreaName returns "TenderingSupport" and ControllerName returns "AnnouncementManagement", and that the search button's argument lambdas read the same field instance that the Initialize methods set.